The menu button's show/hide methods for lifts, points of interest and slopes declare local colour values that are never read. They add noise to the build warnings and mislead readers. Remove the dead values without changing how anything is shown or hidden.

In the lift and slope methods, `col` is computed from the `show` flag and then copied into a `Color32 c`. Nothing later reads `c`, so it looks like a leftover from an earlier way of tinting items. `col` itself probably still feeds the loops, so I keep its computation. The slope method also lowers alpha to 0.2, and I leave that alone. `ShowPOIs` goes further: it builds a black or faint `col` from `show` and then only loops over `POIRo.all`, comparing `p.type` with `type`. It never touches the colour, so I can drop that whole block.

I am deleting these rather than wiring them up. Using `c` or the POI colour would change what players see, which is a separate decision. Once they are gone, the build must still compile and produce no unused-variable warnings for these methods. Toggling each category should behave exactly as before. Other callers and related files still need a look to confirm nothing relied on these locals.